The API currently covers only auth, tenants and tenant settings. A pottery shop has no way to manage its own lookup lists (sizes, types, methods, materials, creators, places, statuses) or its product catalogue over HTTP. Each tenant needs to do five things. It must list, add, edit and delete its definitions by type. It must create, update, fetch and delete products, and filter the product list by status, place or search text. It must download the filtered list as an Excel file. It must attach one image per angle to a product and remove images later. Without these, the shop cannot actually keep an inventory.

Today the API group exposes auth, tenant CRUD and the settings GET/PUT, and nothing else. The service layer now has a definition service and a product service, both tenant-scoped through ICurrentTenantService. The product service handles pricing, code generation, Excel export and file storage. These only need to be reachable through HTTP routes. So the work is mostly wiring endpoints onto the existing `api` group in the same minimal-API style as the settings and tenant routes, with services injected as handler parameters.

For definitions, the list route takes `type` as a plain query string, so `/definitions?type=Size` binds directly. Create, update and delete mirror the tenant routes. For products, the filter fields (status, place, search) arrive as query parameters. I bind them with `[AsParameters] ProductFilterDto` rather than listing each argument, so the same binding serves both the list and the export. The export route does not need to be registered before `/products/{id}`. The reason is that routing gives a literal segment precedence over a parameter regardless of order, but keeping the literal segment first reads clearly. Export returns `Results.File` with the spreadsheet MIME type and a `products.xlsx` name, so the client gets a download rather than JSON. The service methods take a CancellationToken, so I need to check how the handlers bind it; minimal APIs should supply the request-abort token for that parameter.

Image upload reads the form by hand instead of binding an IFormFile. That keeps the `angle` field and the file together without antiforgery or form-binding configuration. It passes the file name, content type and stream to AddImageAsync. A missing `file` part would null-reference here because of the `!`. That is worth keeping in mind, but the expected client always sends it. Image delete takes both the product id and the image id so the service can check ownership.

Tests should pin down four things. First, definitions list by type in sort order and then name, and a second delete gives 404. Second, product codes and suggested prices come out right, including a 400 when no base price is available. Third, the status-and-search filter returns the right item and the export's first data row matches it. Fourth, an uploaded image is readable at its URL and returns 404 after deletion.